Several of Sora's moves misbehave. Spawned effects (the Reflect shield and burst, the Drive explosion, and effects in other states) do not face where Sora is facing. Reflect's armor buff lasts longer than the 1.1-second shield window it is meant to cover. A delayed shot can fire on every copy of the character instead of only the copy that owns it. I want effects to face Sora's facing direction. Reflect's armor should end exactly when its lag begins. The shot should fire once, from the controlling copy, with the aim and damage that copy decided.

Every effect spawn here passes `characterDirection.forward` to `Quaternion.Euler`. That method reads the vector as three Euler angles in degrees. A unit facing vector gives components of at most 1, so the rotation is at most about a degree off identity, and the effect points the same way whatever way Sora faces. What I want is a rotation that looks along the forward vector. `Util.QuaternionSafeLookRotation` does that, and by its name it probably also handles a zero vector without complaint. I am using it over a bare `Quaternion.LookRotation` for that reason. I am applying it to the Reflect shield, the Reflect burst and `DriveExplosion1`, and the same fix goes into the other SoraStates files that copied the pattern (the fire effect, the GravSphere spawn and `EffectCreate`).

In the Reflect entry, `AddTimedBuff(BuffIndex.ArmorBoost, duration - lag)` runs before `delay = 0.1f` and `lag = 0.3f` are assigned. It subtracts whatever `lag` held at that moment, not 0.3. That value is probably the field default of zero, which gives a 1.5-second buff instead of 1.2. The fix is to move the buff call below the two assignments, so it reads the real `lag`. I don't want to hard-code the number, because the shield-lifetime comment already derives its timing from `duration`, `delay` and `lag`. The buff should follow the same values if they are tuned later.

For the delayed shot, `FixedUpdate` calls `Shoot()` as soon as `fixedAge` passes `shootDelay`, on every instance running the state. The aim and damage are settled only on the authority, so a non-authority copy would fire with values it never worked out, and probably fire a second time. Gating on `base.isAuthority` keeps the `hasShot` one-shot logic unchanged. `hasShot` simply never flips on other clients, which is fine because they never reach `Shoot()`. I still need to check that `Shoot()` itself does nothing another client depends on, such as a sound or animation that should play everywhere. If it does, that part would need splitting out rather than gating the whole call.

Other files change alongside this one: the menu close now checks authority and a missing player controller, the blocked primary fires no orbs, and the dash now starts at full speed. Tests should pin down several things. Reflect's armor buff should last `duration - lag` (1.2 s), not 1.5. Spawned effects should have a rotation whose forward matches Sora's facing. A non-authority instance should never call `Shoot()`, and the authority should call it exactly once.